The home page's code-behind uses names that no longer match what the sections actually display. The repeater and binder called "safety news" feeds the 风范先锋 (pioneer) block. "Links" feeds the 理论文章 (theory articles) block. "Featured picture" feeds the 风范视频 (video) block. "Regulations" feeds a single-item special-topic link. Anyone reading or editing the page is misled about which method and control drive which section. The data each section pulls and shows must stay exactly as it is. Only the naming should line up with the content, in both the page code and its control declarations.

Page_Load calls a series of Bind methods on first load, each running a typeInfo query and binding a Repeater. Four of them are named after content they no longer carry. BindSafetyNews pulls the top 4 items of typeid 2 into SafetyNewsList, and its comment already says 风范先锋. BindLinks pulls the top 8 of typeid 14 into LinksList under the comment 理论文章. BindFeaturedPicture is commented 风范视频 and takes the newest approved item from the child types of fatid 9. BindRegulations takes one approved item of typeid 35 into RegulationList. The comments are right and the identifiers are wrong, probably because the sections were repurposed and the names were never updated.

I'll rename the methods and the repeaters to match the comments: BindPioneerNews/PioneerNewsList, BindTheoryArticles/TheoryArticleList, BindFeaturedVideo, and BindSpecialTopicLink/SpecialTopicLinkList. Just rewriting the comments would leave the misleading names everywhere they're used, so the identifiers themselves have to change. The SQL strings, top counts, typeids and isok filters stay untouched. This is purely a renaming.

The repeater fields live in the designer declarations, and those have to be renamed in step, or the code-behind won't compile. The markup's Repeater IDs must also change to the new names. If they don't, ASP.NET won't wire the controls to the fields and the page will hit a null reference at bind time. That still needs a look, along with any ItemTemplate or script that references the old IDs. BindFeaturedVideo's body references whatever control it binds, which I'm not renaming here, so I need to check that nothing else in it depends on the old method name. There's little to unit test. The real check is that the page builds and that each section renders the same items as before.